The create-folder dialog still reports its errors through the old, ad hoc message entries, such as the invalid-character, leading-period, name-too-long, upload-failure, memory, folder-not-found and file-was-updated/renamed/moved messages. The message catalogue is moving to a standard set identified by message codes, and the other dialogs (rename, copy settings, delete, folder list) are being moved over with it. Creating a folder should show and log the same coded messages those dialogs use for the same situations, so that users see consistent wording and logs carry the standard codes.

Today the view model checks the new folder name in three steps before creating anything: HasInvalidPathChars, then IsStartFromPeriod, then IsPathTooLong. Each failure shows its own dialog through messageDialogController.ShowDialogAndWriteLog and returns, so the user gets one message per click. When the request throws, ExceptionProcess logs the exception and starts from FileUploadingError. An OperationCanceledException closes the dialog with ButtonResult.Yes, and an OutOfMemoryException switches to NotEnoughMemory. The status-code mapping sends BadRequest, Unauthorized, ServiceUnavailable and anything unmatched to FileUploadingError, and NotFound to FolderNotFound. Conflict is split by XFBSErrorCode into FileUploadingError, Exist, InvalidFolderName, NewFolderCreateAtRoomRoot and the three FileWas* variants. Forbidden and MethodNotAllowed just break and fall through to the generic message at the end.

The catalogue is being reorganised around coded entries such as E_COMMON_090012 and E_PROJ0000_110022. The rename, copy-settings, delete and folder-list view models are switching to them at the same time. If this dialog keeps its old names it will either stop compiling once they go, or keep showing wording that no longer matches the rest of the app. So the fix is a straight substitution in this file. The control flow, the order of the checks and the early returns all stay as they are.

I pick each target to match the rename dialog exactly, since it runs the same three name checks. An invalid character maps to E_PROB0100_090001, a leading period to E_PROB0100_090002, and a name that is too long to E_PROB0100_090003. Every generic failure becomes E_COMMON_090012, and out of memory becomes E_COMMON_090013. NotFound becomes E_COMMON_090007, the "folder or file doesn't exist" message. XFBS_EXIST_PATH goes to E_PROJ0000_110022, the duplicate-folder-creation entry, which fits this dialog better than a generic message. I could add new dialog-specific entries instead, for example ones that say "folder" rather than "file". But the point of the exercise is one shared set of codes, so I reuse the common entries even though the invalid-character text is framed around a backup-settings file selection.

Some distinctions disappear with this mapping, and I'm doing that on purpose. XFBS_INVALID_PATH used to show its own InvalidFolderName text; now it shows the same message as the local invalid-character check. The three FileWasUpdated, FileWasRenamed and FileWasMoved cases, and the matching inconsistent-state codes for updated, created and deleted, all collapse into E_COMMON_090007. The user loses the detail of what happened to the target, but the outcome is the same either way: the folder they were working in is no longer where they expect it. XFBS_NOT_PERMITTED keeps NewFolderCreateAtRoomRoot for now. I still need to check whether that entry survives the catalogue change, or whether it needs a coded replacement too.

Beyond this file, the enum and its resource text have to carry the new members. I also need to confirm that nothing else in the solution still refers to the names this file stops using before they are removed. ExceptionProcess presumably routes ApiErrorException to the status-code mapping the same way the rename dialog does, so that path should need no further change. I'll confirm that while I'm in there.

Tests should pin down the full mapping, not just that the code compiles. Each of the three local name checks should produce its E_PROB0100 entry and stop before any request is sent. Every status code and Conflict sub-code should produce the expected coded message. XFBS_NOT_PERMITTED should still give NewFolderCreateAtRoomRoot. Forbidden and MethodNotAllowed should end at E_COMMON_090012. OutOfMemoryException should give E_COMMON_090013, and a cancellation should still close the dialog with Yes.